Demo fault data can only be loaded into the fault list and freeze-frame list of the object that holds them. Other parts of the app need to fill a fault list and freeze-frame collection of their own with the same four demo faults and matching freeze frames, without that owning object. The existing behaviour for current callers must not change. The demo freeze frames also have to keep building now that the source and SPN fields they fill probably use narrower unsigned types, matching the byte source that the J1708 path now passes to `FaultCodes.Update`.

Today `AddDemoFaults` is an instance method. It builds three `FaultItems` with fixed lamp types, adds each to the instance's `ActiveFaults` (the third one twice), and calls the private `AddDemoFreezeFrame`, which writes an `FFItems` with fixed engine values into the instance's freeze frames. It ends with `ActiveFaults.GetCounts()`, which sets `StopCount` and `WarningCount`. Because both the list and the freeze frames are fields of the object, nothing else can reuse this data.

I'll move the body into a static overload of `AddDemoFaults` that takes a `FaultCodes` and a `FreezeFrames` as parameters. The instance method stays and just passes its own `ActiveFaults` and `FreezeFrames`, so existing callers behave the same. The parameters keep the field names, so the body reads as before. In a static method there is no instance, so those names can only mean the arguments. `AddDemoFreezeFrame` becomes static too and takes the target collection first. I could have made the method take the whole owning object instead. But passing the two collections is what lets someone with no such object fill a plain `FaultCodes`.

In the freeze-frame builder, `Source` and `SPN` come in as `int`. The `FFItems` fields probably are now `byte` and `uint`, in line with the source becoming a byte in the J1708 `Update` call. So I'll cast explicitly. The demo values are fixed constants, so truncation from the `byte` cast or sign issues from the `uint` cast should not come into play, but it's worth a glance that the demo source and SPN fit. `FaultItems` now has an `IsDemoData` flag, and the demo code already sets it.

A test should call the static overload on a new `FaultCodes` and `FreezeFrames`. It should check that four fault items and four freeze frames come back. Each frame's source, SPN and FMI should match its fault, with RPM 1730 and load 54. `StopCount` and `WarningCount` should agree with the lamp types on the items. A second test should show that the instance method still fills the object's own lists.